Filtering by unit fails, or returns nothing, when the unit type chosen is "权属单位" or "勘测单位". The query puts the displayed label straight in as the column name, but those labels are not the actual field names. The filter should query the correct column for each unit type.

Right now the where clause is built by appending comboBoxEdit_DW.Text, the Chinese label the user sees, as if it were a column name. After it comes a quoted, quote-doubled value from comboBoxEdit_DWName, unless that value is "所有". For the two labels "权属单位" and "勘测单位" the display text does not match the underlying field, so the SQL names a column that probably doesn't exist, or the wrong one. I map those two labels to ComClass.BelongUnitField and ComClass.SurveyUnitField. Any other label falls through unchanged, so existing options keep working.

I keep the mapping inline rather than changing what the combo box displays. initcomboBox populates it, and users should still see the readable labels. Someone still needs to confirm that the two ComClass fields hold the real column names. A test should check that picking "权属单位" with a specific unit produces BelongUnitField='name' in WhereClause. It should also check that "所有" adds no unit condition, and that quotes in the name are still doubled.